The app's view models still reference the old TELMEVO service-agent and extensions libraries. Those have been renamed to WCC (WCCMobileServiceAgent, WCCExtensions, WCCLoginException). The app code needs to point at the renamed libraries so it keeps building and login errors are still caught properly.

This view model imports TELMEVOMobileServiceAgent.Services, TELMEVOMobileServiceAgent.Exceptions and TELMEVOExtensions.Interfaces. In the social login flow it catches TELMEVOLoginException, stores it in _error and sends the SocialProcess false message. Now that the shared libraries are renamed to WCC, those imports and the catch type need to follow. If the catch keeps an old type name, it either fails to compile or stops catching the login failure, so that path would break. The other view models need the same rename, so I'm doing them together.

I'm also simplifying the app's own imports to the short forms Services, Config, Interfaces, Factories and Enums, matching the other files. I'm dropping the DraviRia.Models import here. MobileUser is still used, so I still need to check where it resolves from. Since the using directives sit outside namespace DraviRia.ViewModels, the short names resolve from the global namespace rather than under DraviRia, so they and any name clashes are worth a compile check. A test should confirm that a failed Facebook login still sends SocialProcess false.